When background music or subtitles are added to a video, the step hands back the whole ffmpeg command line instead of the path of the video it just wrote. Any later processing step or file handling then gets a command string where it expects a file, so chained processing breaks. Both steps should report the actual output video path.

In the background-music method the output file name is built inline inside the ffmpeg command from folderSelect_Output.Folder plus a fresh Guid and ".mp4". The method then returns repalceFileName(result), where result is the entire command line, so the caller never learns where the new video went. Because the Guid is generated inline, it cannot be recovered afterwards. I'll build the output path once in a local variable, use it in the command, and return that same variable. I return it without repalceFileName, since that helper is what prepares names for the command line, and the value is probably used as a plain path afterwards.

The subtitles method has a related problem. result appears to hold the target path when the method builds the command. The command string is then assigned back into result. The right-hand side reads the old value before the assignment, so the command itself is correct, but afterwards result holds the command. Whatever the method does with result later, probably returning it, then gets the wrong value. Putting the command in its own local and passing that to CMDHelper.CMD leaves result holding the path. I still need to check that the code below, including the deleteVideos branch, relies on result being the path. A test should check that each method returns a path that ends in ".mp4" and points at the file ffmpeg wrote, not a string that starts with the platform executable.